When cashiers are exported, a cashier whose data spans several rows gets the same security group added as a new role once for every row, and the same location repeated in a role's location list. Rows for one cashier that share a security group should produce a single role, and consecutive rows with the same location should add that location only once. Duplicated roles and locations distort what downstream consumers see for each cashier.

The loop walks table rows and adds a role to Cashiers[cashierIndex] when secGroupId is nonzero and either userRoleIndex is -1 or secGroupId != 0. That second test repeats the first and is always true, so every row with a nonzero group adds another role. The location check has the same flaw: locationId != 0 && (locationIndex == -1 || locationId != 0) collapses to "location is nonzero", so each row appends its location again. The conditions are clearly meant to compare against the previous value and only open a new entry when it changes. I'll track lastSecGroupId and lastLocationId as ints next to the other indices, start them at 0, and compare against them. I update lastSecGroupId only when a role is actually added. I update lastLocationId only inside the userRoleIndex != -1 guard, where the location is really stored.

Edge cases: on a new role locationIndex resets to -1, so the first location of the new role is added even if it equals lastLocationId. The userRoleIndex == -1 test should work the same way for the first role, but only if userRoleIndex is reset per cashier; I need to check that, and whether the last* values also need a reset per cashier. The deleted-cashier branch (secGroupId == 0 with IsDelete) still adds a role and sets lastSecGroupId to 0. This is consecutive-row dedup only, so it relies on the rows being sorted by cashier, group and location; a value that comes back non-adjacently is added again. Tests should cover one cashier over several rows with one group and one location, a change of group, a change of location, and a deleted cashier.